When SETAUDIO sets which live layer a line-out or a Dante output group follows, the module's line-out and audio-group feedback never picks up the new value. The same happens when the device reports a change to that layer on its own. The feedback should track the follow-layer setting (shown as 1000 plus the layer), so that the panel shows what the audio is actually following.

Right now FunctionMain registers parser templates on __registerClass__ for the audio paths, such as the output source status path that pairs with OUTPUTAUTOMODECALLBACK. Nothing is registered for the followLiveLayer layer property under $lineOut or under dante $outputGroup. Those are the paths SETAUDIO writes the layer to, so when the device echoes the replace, or another client changes it, no callback runs and the feedback keeps its old value. The fix is to register both paths with the _?_VAL_!_ item placeholder. Each gets its own callback, LINEOUTFOLLOWSCREENCALLBACK and DANTEFOLLOWSCREENCALLBACK, which set 1000 + layer on the matching output.

I pair each addParserTemplate with parserFn in the order the existing entries use, so each template keeps its own callback. I still need to check that both callbacks exist, that they find the right feedback index from the item name, and that the refresh request also asks for these paths. A test should send a device-side replace on each path and expect 1000 + layer on the line-out and audio-group feedback.